The "Select a special ability" screen draws an icon beside each of the Warrior, Stone Priest, Thief and Athlete lines. Those icons are looked up through a separate sprite enumeration rather than the one the game uses to load and index its menu textures. The icons should come from the game's main loaded sprite list, like every other menu graphic, so each line shows its correct icon. This also removes the screen's dependence on the separate sprite lookup. The descriptions and layout should stay as they are.

Right now the ability-selection drawing code casts `SpriteManager.Sprites.WarriorPowerIcon`, `PriestPowerIcon`, `ThiefPowerIcon` and `AthletePowerIcon` to int and uses them to index the `sprites` list passed in. Elsewhere, that list is probably filled from `Game1.LoadedSprites`, whose order follows the `Game1.SpriteNames` enum. So the index that comes out of the other enum has no guaranteed relation to the texture at that slot. The result is probably a wrong icon, or an out-of-range index if that enum's numbering runs past the end of the loaded list. The root cause is that two enums describe positions in one list.

I'm going to make `Game1.SpriteNames` the single source. That means appending the four power icon entries after `PitTrapIcon` in the enum. I'll also append the four matching `Content.Load<Texture2D>` calls for `Sprites\WarriorPowerIcon`, `Sprites\PriestPowerIcon`, `Sprites\ThiefPowerIcon` and `Sprites\AthletePowerIcon` after the PitTrapIcon load, in the same order. The drawing code then switches its four casts to `Game1.SpriteNames`. I prefer this to keeping the separate lookup in sync, because every other menu sprite already goes through `Game1.SpriteNames`. Two parallel tables would break again the next time either one is reordered.

The main risk is ordering. The enum entries and the load calls must line up exactly, and appending both at the tail keeps every existing index unchanged. The position, colour, depth and text arguments of the draw calls stay the same, so only the texture selection changes. Other callers of the old `SpriteManager.Sprites` icon values still need a look. A test should open the ability screen and check that each of the four rows draws the texture loaded from its own asset name. It should also check that `(int)Game1.SpriteNames.AthletePowerIcon` is the last valid index of the loaded list.